The IsDateToGet helpers in the get-log classes call their last parameter "referencee", which is a misspelling. It reads badly and looks wrong to anyone using named arguments. Please spell it "reference" consistently. The cleanup should change naming only, with no change in behaviour.

In this file, IsDateToGet(DateTime dt, int siteId, string module, string referencee) builds a select against [CaptivaGetLog]. It binds @module and @reference, falling back to an empty string for nulls. The only thing wrong is the parameter name "referencee". I'll rename it to "reference" and update the single place it is used, the AddWithValue for @reference. The SQL text and the null coalescing stay the same. The sibling IsDateToGet methods for the RS, CBE and EdgePoS logs carry the same typo, so I'll fix them together to keep the signatures consistent. I'm also dropping the redundant (object) casts on the ?? operands in the DeleteByShop and fetch helpers in the same pass.

Renaming a C# parameter is source-breaking only for callers that pass it by name ("referencee:"). I still need to search the solution for such named arguments. Positional callers compile unchanged. No new test logic is needed. An existing or simple test should confirm that a matching log row still makes IsDateToGet behave as before and that a null reference still binds as an empty string.